When a seller record is loaded, two stored values stay unset on the object: the seller's agency code (age_cod) and the general withholding percentage (ven_ret_per_ger). Both loading paths should fill them from the query result, so that screens and calculations that rely on the seller's agency and general withholding rate get the stored values.

There are two places in this class that copy a result row (detalhe) into private fields. Each one checks whether a column's text is empty before converting it, for example ven_com_dia into _byt_VenComDia and ven_ret_per into _dec_VenRetPer. Neither place reads age_cod or ven_ret_per_ger. The fields _int_AgeCod and _dec_VenRetPerGer probably already exist with properties, but after a load they keep their default values. That is the gap I'm closing.

I'll add the same empty-string guard to both loaders, with Convert.ToInt32 for the agency code and Convert.ToDecimal for the percentage, placed next to the other retention fields. I'm copying the existing pattern rather than building a shared mapping helper so this stays a small change. The guard turns a DBNull into an empty string, so a null column leaves the field at its default. One thing still needs a look: both queries that feed these loaders must actually select the two columns, or the indexer will throw. A test should load a seller with both values set and one with them null, once through each path.